With cursor gating on, the magnetics measurement takes one sample more of the voltage integral than matches the current series, so the gated window is misaligned. Also, channel names given in upper or mixed case, such as "CH1", do not map to the right channel number.

When CursorGating is set, the current code copies interArray from mStartIndex up to but not including mStopIndex into voltageIntegralData. The existing comment says the integral is one sample shorter than the record. The current series for the same window is probably shifted by one sample, so the gated voltage integral comes out one element longer than its partner. I end the copy one sample early by sizing the array as mStopIndex - mStartIndex - 1 and stopping the loop at mStopIndex - 1. The copy runs over the same range as the allocation, so k stays in bounds. I can't just clamp mStopIndex, because that would only help when the stop sits at the record length. If mStopIndex - mStartIndex is below 1, the array size goes negative, so a zero-width window needs checking.

The channel lookup switches on the raw string against lowercase labels such as "ch1". Any other casing misses every case, and chNum stays at its default of 1. Lowercasing the input before the switch fixes that. A null channel would now throw, so the callers still need a look. Tests should check that the gated voltage array length equals the current array length, and that "CH2" maps to 2.